The package upload dialog in the announcement properties builds its file paths by joining strings with a hard-coded backslash. This covers the working "package" folder under the application's startup path, the copied .pkg file, and package_info.xml. It also finds the chosen file's name by searching for the last backslash. Other parts of the project now build paths portably, and tests run on other platforms. On a system with a different directory separator, this dialog creates the wrong paths and cannot find package_info.xml. The dialog should build every path it uses correctly on any platform, while keeping today's behaviour on Windows.

Right now the upload handler takes the dialog's FileName and cuts it after the last "\\" to get the bare file name. It sets m_sZipPath to StartupPath + "\\package", creates that folder if it is missing, and deletes any stale package_info.xml there. It then copies the .pkg to m_sZipPath + "\\" + fileName, unless a file with that name is already in the folder. Later, the routine that reads the package loads m_sZipPath + "\\package_info.xml", selects the PackageList node, and deletes the file afterwards. Every one of these joins assumes Windows separators. Elsewhere the project already uses Path.Combine (the CDR tests, for example). These joins should match that.

The fix is mechanical. Each concatenation becomes Path.Combine, and the LastIndexOf/Substring pair becomes Path.GetFileName. GetFileName handles both separator characters on Windows. It also returns the whole string when no separator is present, which is the same result as the old index + 1 on a -1 index, so nothing is lost. I'm keeping the behaviour exactly as it is: the skip-copy-if-exists rule, the Sleep before the delete, and the delete-after-read that makes a second call return false. The code comments describe those quirks, and this change is not the place to alter them. I won't put the package_info.xml path into a shared helper either. A local rewrite of each use is the smallest change and easy to review.

Other spots in this file or its siblings that concatenate "\\" probably deserve a look later. To test it, I'd pick a .pkg by full path and check that the copy lands at Path.Combine(StartupPath, "package", name) and that package_info.xml is found and then removed. A second load on the same folder should still return false.